Reading a TIME column as a string gives wrong text when the value is negative or spans 24 hours or more. For example, 25:00:00 loses its day part and negative durations lose their minus sign. The string should match how MySQL shows TIME values, so callers get the real duration back.

In the string conversion, a System.TimeSpan is formatted with the custom pattern "hh\:mm\:ss". The hh specifier prints only the hours component, which is 0–23, so any whole days are silently dropped. Custom TimeSpan formats also never print a sign, so a negative value comes out looking positive. MySQL TIME can hold values well past 24 hours and below zero, so both cases really happen. I prefix "-" when the value is below TimeSpan.Zero. I work from t.Duration() so every component is positive. Hours come from the truncated TotalHours, padded to at least two digits, and minutes and seconds still use the custom format. I don't use the standard "c" or "g" formats, because they print a day separator instead of total hours.

A test should check 25:00:00 as "25:00:00" and a three-digit hour value. It should check that a negative value such as -01:30:00 keeps its sign. Zero and ordinary values must still give "00:00:00" and the same text as before. Fractional seconds are still not printed, the same as before.